The end-of-cup screen has needless clutter. It copies InPartyPlayers into throwaway local arrays before sorting, and it casts enum values to int just to compare an award against the one already stored for the current class. This makes a small piece of ranking and award logic harder to read than it needs to be. I want it tidied up with no change in behaviour: the same podium order and the same award-saving rule.

In the constructor, the code stores ScreenManager.colMan.players.InPartyPlayers in pArray and then orders it by stats.CompPosition. When options.WinnerTakesItAll is set, it fetches the same collection again into pArray2 and orders by lapPosition. Neither local adds anything, so I can call OrderBy directly on InPartyPlayers. OrderBy stays stable, so ties on CompPosition keep InPartyPlayers order, and the comment stating that remains accurate. Reading the property twice instead of once through a local changes nothing, as long as the getter just returns the collection. That is probably the case, but I should confirm it. The array still goes to DancingGaldalors.SetPlayers as before.

For the award check, award is compared to cup.Awards indexed by the class. C# enums support relational operators directly, and those compare the underlying numeric values. So dropping the int casts keeps exactly the "only a higher value replaces" rule the comment describes. This holds only if Awards is typed as the same enum as award, which the assignment in the branch implies. The index still needs its int cast. The same style cleanup applies in sibling screens, where foreach loops declare a separate j and cast it back into an outer PlayerObject p. A test should pin down the podium order with tied CompPosition values, the WinnerTakesItAll ordering, and that an equal award does not overwrite the stored one.